When the layer list is refreshed after the script Source changes, the layer the user had selected is not kept. It jumps to the first row even when a layer with the same Index still exists. The selection should survive a refresh so users don't lose their place.

RefreshList already tries to keep the selection. It reads CurLayerIndex, resets the binding, then selects the row with that Index again, or the first row if that Index is gone. The trouble is the order in Refresh. It assigns Colors and Source to LayerListBoxModelView.Instance before it calls RefreshList. Assigning Source probably parses the script again and rebuilds the layer objects. So by the time RefreshList reads CurLayerIndex, the old selection is probably already lost, and the first row wins.

The fix is to read CurLayerIndex in Refresh before Source is assigned, and pass it into RefreshList as an optional nullable parameter. Other callers that don't pass a value keep the current behaviour of reading CurLayerIndex themselves. I'll update the comment to say so. A test should select a non-first layer, call Refresh with a script that still has that Index, and check that it stays selected. It should also check that the first row is chosen when that Index is gone.